When a state's standards have already been downloaded and the standards service later publishes a newer version, opening the standards selection with automatic updates turned on does not reliably bring the local copy up to date. Users who chose automatic updates expect outdated states to be refreshed silently: the new file should be saved to the standards folder, the recorded update date should match the service's newer date, and the automatic-update preference should still be on afterwards. Without this, teachers keep working from stale standards without knowing it.

The standards selection form is where the app talks to the standards download service and compares what is available against the list kept in g_DownloadedStandards, which is written to and read from disk through WriteStandardsXML and LoadStandardsXML. Two global settings govern outdated states: g_PromptForStandardUpdate and g_AutomaticallyUpdateStandards. With prompting off and automatic updates on, an outdated entry should be downloaded again with no user interaction. That path probably either does nothing or does not persist the new UpdateDate, and it may also reset the automatic flag. I still need to read the form's load logic and the settings round-trip to pin down which.

The fix belongs in the form's update check. When a downloaded state's UpdateDate is older than the service's date and updates are automatic, it should fetch the state's XML into g_StandardsPath, record the service's date, and write the standards list again. It must not prompt, and it must leave g_AutomaticallyUpdateStandards unchanged. Adding a separate updater would not fit, because the form already owns the service call. I also need to confirm that saving and reloading the list preserves both settings, since the test reloads from disk.

For the test, I seed one state, "CC", dated 2020-01-01, turn prompting off and automatic updates on, and write the XML. Then I open and dispose the form while closing any dialog that appears. The test asserts that CCmath.xml exists, that after LoadStandardsXML the single entry's date is 2024-03-01 (the test server's date for that state), and that the automatic flag is still true. Because g_DownloadedStandards is global, the earlier Texas test has to clear it first, and the new test restores both flags in its Finally block so neither test leaks state into other tests.